When text contains emotions and the display layout inserts line breaks before some of them, a range given in display positions maps to the wrong span of the rich text. The computed start and end land too far right, by one character for each inserted break before them. So highlighting or selecting a range misses its target. The range conversion should account for these display-only breaks. Separately, the cache lookup should not fail when a cached entry has no emotion map at all.

Right now the conversion takes a display start and end and adds four characters for each emotion before each boundary (emotionStartCount, emotionEndCount). That assumes display positions and source positions differ only by the emotion markup. But processResult.PositionMap is keyed by display positions of emotions, and emotionKeyValues by source positions. When the layout inserts a line break before an emotion, its display key moves ahead of its source key. That break is not in realText, so the boundary comes out one too high for each break before it.

I can recover the breaks without touching the layout code. I sort both key sets and pair them by index. Wherever the gap between display and source key grows from the previous pair, a break sits just before that emotion, at displayKeys[i] - 1. I count the breaks before start and before end using a strict greater-than, subtract them, then add the emotion offset as before. The gap is unsigned, so this probably assumes display keys never fall below source keys. I guard a null emotionKeyValues with an empty list. If the maps differ in size, only the shared prefix is used.

In the cache check, ret.EmotionMap is read without a null check. A cached entry with no map would throw, so I add the null guard. Tests should cover these cases: a break before an emotion shifting start or end, a boundary right at the break position, several breaks, and a cached entry with a null EmotionMap.